The shape-memory control's code is hard to follow. Most locals are called num, num2, num3, flag, span2 or instance, so the display-time, blank-gap and speed-test delay formulas only make sense through their comments. Two decimal constants are written in an opaque constructor form, there are redundant casts, and one statement builds a Puntuaciones object and throws it away. I want the file tidied so each value says what it holds, with exactly the same timings, delay percentages, colour names and dialog behaviour. The sibling figure control should use matching names.

The control works, but it reads badly. calculaTiempoMuestra computes a group index and a display time as num and num2. calculaTiempoBlanco holds the base gap in num, the group indices in num2 and num4, and the competition and free-play gaps in num3 and num5. The speed-test branch of the end-of-run handler computes measured time, expected time and the percentage delay as num, num2 and num3. Every color panel handler loops on a bool called flag. The comments explain the arithmetic well, but the names fight them, and that is where a change is most likely to go wrong.

The cause is naming, not logic, so I want pure renames and small tidy-ups with no change in behaviour. The names follow the Spanish already used in the class. The group becomes grupo, or grupoCompetición in the competition path, and the times become tiempo, tiempoBase, blancoCompetición and blanco. Measured, expected and delay become medido, esperado and retraso. The colour index becomes índiceColor, the palette index in calculaColorLbl becomes índice, the hundredths value in ajustaTiempo becomes centésimas, and the loop flag becomes terminado. The service-client local becomes competitorStateManager. The sibling figure control has the same delay computation and service-client block, so I rename those the same way to keep the two files consistent.

I rewrite the decimal constructors as literals: new decimal(12, 0, 0, false, 2) becomes 0.12M for tmm, and new decimal(2, 0, 0, false, 1) becomes 0.2M for the blank default. These are the same values with the same scale, so nothing downstream changes. I drop the explicit TimeSpan cast on DateTime subtraction, which already yields a TimeSpan. I also drop the (decimal) cast before dividing the timer interval by 1000M, because int divided by decimal already gives a decimal. In the delay computation, dividing a double by an int promotes the int, so removing the (double) cast gives the same result. I inline span2 into the TiempoRestante assignment in both places that compute the three-minute remainder.

The one removal needs care. tNumeric_ValueChanged starts with new Puntuaciones(); and discards the object. I still need to look at the Puntuaciones constructor. If it only initialises fields, the line is dead and can go. If it touches settings or any shared state, I have to keep the effect some other way. I also considered adding helpers so the ten color panel handlers share one body, but that is a structural change, and I want this pass to rename only.

Scoping matters for the speed-test branch. There I reuse index, type, color and shape, the same names as the normal drawing branch. That compiles only if the two blocks are siblings and not nested, so the build has to confirm it. I also check that no new name shadows a field, and that the accented identifiers compile with the project's source encoding, as the existing Configuración and mínimo names suggest they do.

For tests, I want to pin the numbers the comments promise. calculaTiempoMuestra with a 1.75 s start should give 1750, 1400, 1050, 700 and 350 ms for the groups of three, then hold at the tmm floor of 120 ms. The competition blank gaps should be 200, 160, 120, 80 and 40 ms, then 1 ms from n = 15 on. A 0.5 s user blank should give 500 down to 100 ms, then 1 ms. ajustaTiempo should snap 1.23 to 1.20. The delay check should give 13.3 percent for 15 shapes at 100 ms with 1800 ms elapsed. calculaColorLbl should still return the same names for each language.